When a VelviNix ECM connection is configured for OAuth with the Implicit grant type, the connector sends no token, even though the host has already signed the user in interactively. Implicit-grant connections should use that sign-in token, as Authorization Code connections already do, so requests authenticate.

The factory switches on `oauthOptions.GrantType` when the options are `OAuthAuthenticationOptions`. For `AuthorizationCode` it returns a `ClientAuthorisationAuthenticationHandler` built from `client_authorisation`, which carries the token from the host's interactive sign-in. For `ClientCredentials` it returns a handler that fetches its own token. Anything else, Implicit included, falls through to `NullOAuthAuthenticationHandler`, which supplies no token. The comment calls out Implicit by name. Implicit is also an interactive, host-driven flow, though, so the token it produces arrives the same way, in `client_authorisation`.

The smallest correct fix is to put `Implicit` next to `AuthorizationCode` as a stacked case label, so both return the client-authorisation handler. I don't want a separate handler, because nothing about how the token is used differs between the two grants. Both comments have to change to match: the one above the switch and the one over the fallback, which should stop naming Implicit. Tests should pin down that Implicit now yields `ClientAuthorisationAuthenticationHandler`, that Authorization Code still does, and that non-OAuth options still get the null handler.